In the reminder panel, the "remind me again in" label and its dropdown collide. The label sizes itself to its text and sits on the same row as the dropdown, so a longer caption runs under the combo box. The dropdown is also narrow enough that longer interval entries may be clipped. The label and dropdown should both be fully readable whatever the caption length, and the profile text above should still have room.

Right now lblProfile sits at (8, 112) with a height of 52, so it reaches y = 164. lblRemindMeAgainIn is AutoSize at (8, 181), and cboRemindMeAgainIn is at (130, 178) with a width of 100. That leaves the label only about 122 pixels before it reaches the combo. Any caption wider than that, such as a longer wording or a larger system font, slides underneath the dropdown. I could push the combo further right, but that only moves the limit. Turning off AutoSize would clip the text instead. Stacking the two controls removes the dependence on caption width altogether, so I am putting the label on its own line at y = 154 and the combo below it at (11, 178). The combo keeps its vertical position, so the space above the bottom-anchored cmdConfirm stays the same. I am also widening it to 144 so longer entries fit.

To make room for the label above the combo, I am shrinking lblProfile from 52 to 36 pixels high, which ends it at y = 148. The trade-off is that a long profile description now has less height. I still need to check what text goes into that label, and whether 36 pixels of bold 8.25pt Arial holds it without clipping the last line. TabIndex values stay at 3 and 4, so keyboard order is unchanged. A visual check should pin down three things: a long remind caption does not overlap the combo, the longest dropdown item is fully visible, and a multi-line profile text is not cut off, ideally at both normal and higher DPI.